The scene builder positions objects by writing world positions directly at each spot: the player's sight, every level root, and the level-position markers. I want all placement to go through one shared path, so that how objects get placed can be changed or checked in one spot instead of at every call site.

Right now the builder creates objects with Obj and then assigns transform.position directly. The sight, which is parented under Player.transform, is set to (0, 1.7, 0). In the loop over ten levels, each Levels[i] gets LevelPlace(i), and for i greater than 0, LevelPos[i - 1] gets the same LevelPlace(i). These assignments are scattered, so any later adjustment to placement would mean finding and editing each one. I'm adding a small Place(GameObject, Vector3) helper and routing these three sites through it.

Place must keep today's meaning of a world-space position assignment. This matters most for the sight: it has a parent, and switching to a local position would silently change where it ends up. I keep the order inside the loop, placing each level before it is deactivated with SetActive(false), so nothing depends on a changed sequence. Other position writes elsewhere in the builder probably need the same treatment and still need a look. A test should check that the sight's world position and each level's and marker's world position match their previous values.